The public method that builds a data grid's right-click context menu is named `IntialnmContextMenu`. The name is misspelled and hard to find or read. Several data-grid controls and the quotation views that call it use it. It should be renamed to the spelling `InitialContextMenu` everywhere, and its behaviour should stay the same.

Each data-grid control in H5SDK.QuotaModule.Control.View exposes `IntialnmContextMenu(Dictionary<string, string> menuList, RoutedEventHandler clickEvent)`. The method loops over the menu dictionary to build the grid's right-click items. In this file, `ContextMenu_Loaded` depends on those items already existing, because it toggles `removeOptionalMenuItem` visibility based on `optionalName`. Its comment names the misspelled method too. The odd spelling makes the method easy to miss when searching, and it invites further typos at call sites.

I'll rename the method to `InitialContextMenu` and keep the signature as it is. That covers this control and the sibling grid controls that declare the same method, including the one that spells out `System.Windows.RoutedEventHandler`. I'll also fix the comment here. Then every caller in the quotation views (`quote_datagrid.IntialnmContextMenu(...)` in the Loaded and setup paths) moves to the new name. I won't keep the old name as a forwarding alias, because these callers are all in the same module. Any leftover reference to the old name will then fail at compile time. No behaviour changes, so a successful build plus a quick check that the context menu still appears is enough.